When a stored file is patched so that its ReferenceId or ReferenceType points somewhere else, the approval rule is only enforced for the record's current stored reference. A file can therefore be moved onto an already approved briefing without that briefing's approval rule applying. Moves must respect approval on both the old and the new target.

The patch handler runs the access check against patch.Current, which holds the values after the patch is applied, even though the comment says the stored reference is used. Approval is then checked only through ValidateBriefingApproval(patch.Current.Id). That lookup goes by id, so it probably reads the stored record and its old reference. Nothing checks the reference the file is being moved to. I'll also correct the comment so it says which reference each check uses.

I'll keep the id-based check, since it still guards the old target. I'll add a second call, ValidateBriefingApproval(patch.Current), but only when patch.Changed reports that ReferenceId or ReferenceType has changed. That way ordinary patches don't pay for an extra lookup. I need to confirm that an overload taking the record exists and reads its reference fields. A change to just one of the two fields must still trigger the check.

Tests should cover these cases:
- A move onto an approved briefing is rejected.
- A move away from an approved briefing is still rejected.
- A patch that changes only ReferenceType triggers the second check.
- A patch that doesn't touch the reference skips the second check.